Several parts of the news admin are not covered by tests. The news menu should list each new subject category with a link to its news page. The add-news form should let an editor attach an article to one or more subject pages before saving, and that subject page should then list the article at once. The form should also be able to fill itself from a collection rule and a source URL, joining a multi-page article into one body. These paths should be pinned by tests so they cannot break unnoticed.

The subject tests only reach part of these paths. The category test checks that a new subject category shows up as a link on JF_SCategory.aspx. It never checks the left-hand menu in JF_News_Menu.aspx, which builds its own link with the subject name passed as SpecialtyName. I'll add one assertion there, matching the quoted URL including "&SpecialtyName=专题" plus the name. That way a change to either page's link format gets caught.

The attach-and-detach test is the weaker one. Today it seeds an article through the News helper with a SpecialtyNewsID of ",0," followed by the page id. That writes the value straight into the table, so it never goes through the edit form. It then opens JF_SNewsMain.aspx and submits a manual "rewrite" to regenerate the page. So it proves the loop tag renders attached news, but not that an editor can attach news, and not that saving an article refreshes the subject page. I'd rather drive the real form.

The new version opens JF_EditNews.aspx for the category. It submits the "a1" button twice with List_NotSubject, once for the first subject page and once for a second page in the same subject category. Then it saves with "n_add". The stored SpecialtyNewsID should be exactly "," + page + "," + second, which pins both the order and the separator format. The generated file should already contain the new article followed by the kept one, with no manual rewrite step, so the save path must rebuild the page. I should check that "移出" really sorts before "留下" under the loop's ordering. Probably it does, since the newer article comes first.

Detaching through JF_SubjectNews.aspx should now leave "," + second rather than the old ",0". That is the edge case worth pinning: removing an article from one subject page must keep its other memberships. The kept article should still hold only its one page id. The file should drop the removed title and keep the other.

The collection path gets a new test. JF_EditNews.aspx accepts NewsUrl and gid and prefills the form from a rule, and nothing checks that today. Using the existing Rule helper with no paging flags, I'll load the first article from the other test site. Then I'll assert the title, author, source and selected category (rCategory). The expected Content is the first page's HTML with the image src made absolute against the remote URL, then "[JF:Page]", then the second page's HTML. Submitting "n_add" should answer "录入成功". The stored row should carry the category and author, and its content should end with the page break and second page. Absolute image paths and the page-joining marker are the parts most likely to regress.

No production code changes for this, so the behaviour these tests describe should already exist. If any assertion fails, that is a real gap to look into rather than a test to loosen. I still need to confirm how browser.Fields reports a select's value, so that rCategory compares as the category id and not as its label.